The broker tests overlap: several tests each start a plugin process to prove something another test already covers, so the suite is slower than it needs to be. Fold the duplicated checks into the tests that already exercise them, without losing any coverage.

The plain/JSON test publishes a plain payload and then a JSON payload. It checks the temp and hum keys from the JSON object, plus the plain value. The shutdown test already publishes JSON and depends on its keys being kept in the receive table, so the JSON half is probably redundant here. I'll cut the test down to the plain topic and a single assertion. Splitting JSON into keys stays covered by the restart test, which needs those keys to exist.

The event-survives-restart check in the event tests pays for its own stop and start. The shutdown test already stops and starts the plugin. So I'll make an event there before the stop and confirm it runs after the start, and update its summary to say so. That test's body still needs the event setup and a wait on its output. It should pin down that the event fires after the restart, not just that the table and triggers come back.